The level-complete bonus logic in GameManager keeps its counter in a field named `iii`. The field counts how many leftover seconds have been turned into bonus points. The name says nothing about that, so anyone reading the score tally or the reset code has to work out what it means from context. The counter should have a name that tells its purpose. Game behaviour must stay exactly as it is: same tally speed, same bonus text, same timer display.

Today `iii` starts at 1 and is reset to 1 on level reset, next to `timeaddbonus = 0.02f`. While `addingscore` is true and `time - iii > 0`, each time `timeaddbonus` runs out the code increments `iii`. It then shows `"+" + iii * 10` in `score_bonus` and redraws `minute_text` and `seconds_text` from `time - iii`. So the field is the number of remaining seconds already converted into bonus. I'm naming it `bonusseconds`, which matches the file's existing lowercase style (`timeaddbonus`, `totalbonusScore`). I'm renaming rather than restructuring, because the goal is readability with no risk to the tally.

The rename has to reach every use: the declaration, the `time - bonusseconds > 0` guard, the increment, the three text updates and the reset. If I miss one, the build fails, or a stale reference stays if a similarly named field exists. The field is private, so nothing outside the class should refer to it, though that is still worth a quick search. Nearby files get the same kind of cleanup: `SetNumBer` becomes `SetNumber`, and the loop variable `a` and the local `up` get clearer names. There is no logic to test beyond compiling. A play-through should confirm the bonus still counts up by 10 per tick and the timer counts down to zero as before.